The test helpers keep two nearly identical copies of the MySQL connect-and-run code: one runs server-level SQL and returns nothing, the other queries the test database and returns a value. Merge them into one path, and let server-level SQL also return its first result value to tests.

Today Exec builds a connection string with no Database and calls ExecuteNonQuery, so callers get nothing back. Scalar builds almost the same string, adding Database=DB_NAME, and calls ExecuteScalar. The connection setup and the open-and-run block are written out twice. I'll make Exec return object through ExecuteScalar. That still runs every statement, and it yields the first column of the first row of the first result set any statement produces, or null if there is no such set or it has no rows. Scalar then becomes Exec with "USE " + DB_NAME + "; " prepended, so it keeps targeting the test database over the server-level connection.

One edge case: Scalar's connection string no longer selects a database, so the USE statement has to come first, and DB_NAME needs to be a plain identifier. Callers that ignored Exec's void result still compile. Tests should check that Scalar still reads from the test database and that Exec returns null for DDL-only scripts.